Soundtrack tracks misbehave around disposal and comparison. A disposed track can still have fade tweens acting on its released instance, and object equality checks only the ID. Winning should fade the music smoothly. Tests should pin both behaviours down.

Right now `Dispose` clears the callbacks and user data but leaves `currentFadeTween`, the play-time-until-fadeout tween and `FadeOutStart` in place. A tween firing after release could therefore touch a freed instance. `StoppedCallback` is an instance method that reads `_eventInstance`, rather than the `@event` handle FMOD passes in. `Equals(object)` compares only `ID`, bypassing the typed `Equals` overload. I'll have `Dispose` kill both tweens and null `FadeOutStart`. I'll make the callback static and build an `EventInstance` from `@event`. I'll route `Equals(object)` through the typed overload so `GetHashCode` and both equality paths probably stay consistent, though that still needs a look.

In the tests, I'll assert that two tracks built the same way by `Track()` compare equal. After `TriggerWin`, I'll split the 60-frame run into two halves. At the midpoint, I'll check that the area's final volume lies strictly between 0.3 and 0.7, which proves a real fade rather than an instant cut. Then I'll confirm "InGame/Winning" is playing.